The Main scene's wiring carries its own way of opening the guild admin windows (comment, leave, dissolve, kick, hand over). A helper sits on each window, looks the guild up by id, fetches master data and guild details, and then decides which window to show. That is game behaviour written into the host, and it only partly copies what the guild screens do. The scene code should go back to only building and wiring the windows. Tests should open these windows directly, passing the same guild and member objects that the game itself hands them.

Right now each of the five guild admin windows gets a GuildWindowOpener component when the scene is built. Its Open(guildId) and Open(guildId, userId) look the guild up in ObservableUserData.User.guildList. They wait on the MAIN text group, the NG-word master data and GetGuildInfo for that guild. Then they pick the window to show by asking which window component sits on the same object, and call WindowsManager.Show with a tuple or guild built by hand. The tests reach it through "call … GuildWindowOpener.Open 1" and similar.

The trouble is that this is a second copy of the guild top view's logic living in the scene wiring, which otherwise only gives fields their objects. If the real screen loads something differently, or passes different arguments, the test path drifts from the game without anyone noticing. The branch on GetComponent is fragile too: anything that isn't one of the first four windows falls through to GuildConfirmMigration.

I could keep the opener and make it more faithful, but that only makes the duplicated logic bigger. The cleaner route is to let the test command layer build the arguments the windows' Show calls take. The argument converter learns four things: "null" for reference types, tuples split on commas, plain values as before, and objects reached by a path from a static member with list indexing, such as ObservableUserData.User.guildList[0]. The opener can then go, and the System.Linq, Main.CacheData, Main.Windows and UniRx usings with it. In the wiring loop, the null check and the GuildCommentInput skip become one condition. The comment window still gets no long-press OK; the four confirmations still do.

The edge cases come from losing the opener's preloading. Nothing fetches the guild detail or those master data groups on the window's behalf any more. So the test has to go through the guild timeline first, which probably loads them the way the game does. I still need to confirm that the comment window's NG-word check and the texts are ready by then. Members are now picked by list index rather than by user id, so the test's guild needs enough members for indices 1 and 2; that is why Alpha gets a third player. The path walker throws on an unknown type or member, and a null partway down would fail at the next step, so bad paths show up loudly.

The tests need rewriting around the new form. They should open the comment window and see ReqSetGuildUserMessage answered. Holding OK should bring up the kick and hand-over dialogs. After the hand-over, dissolving Alpha should be refused with the "not the guild's admin" dialog, and dissolving the guild PLAYER02 still runs should succeed. These tests pin down that the windows behave correctly when given exactly what the game passes them.